The MD5 helper in VelvoNix.Common uses cryptic local names: `l` for the hex builder and `retVal` for the hash bytes. They make the method harder to read than it needs to be. Its intent should be obvious at a glance, and its output must stay exactly the same.

MD5FromFile opens the file read-only and hashes it with MD5CryptoServiceProvider. It then appends each byte as two lowercase hex digits ("x2") to a StringBuilder and returns the string. The behaviour is fine. The names are the problem: `l` looks like the digit one in some fonts, and `retVal` suggests a return value when it is actually the raw hash. I'll rename them to `hex` and `hash`. That keeps the loop and the "x2" format untouched, so the returned string is byte-for-byte the same. I'm not rewriting it with a different hex-conversion helper, because this is a readability cleanup, not a behaviour change.

This goes with similar tidy-ups elsewhere: dropping the `2` suffix from GetTTSExeFilePath and updating its caller, and inlining unused locals in the Skype package check. Any other callers of the old TTS name still need a look. A test hashing a known file should still return the same lowercase 32-character hex string.